The contact list workspace control keeps its per-row item cache in a private dictionary whose name is misspelled as "Chache". Every method that touches the cache — virtual item retrieval, both load paths, selected-ID collection and selection clearing — repeats the typo. The misspelling makes the code harder to read and search, and it invites mistakes when someone types the correct spelling. The field should carry its correctly spelled name everywhere it is used. Behavior must stay exactly as it is: the same caching, the same tick-state retention and the same clearing on reload.

The control runs a list view in virtual mode. CWContact_RetrieveVirtualItem builds a TWContact for each requested index from the first column of DataSource and stores it in a private readonly Dictionary<int, TWContact> named Chache. Later requests for the same index get the stored item back, so a row's tick state survives redraws. The workspace-loading method and Loadid both clear the dictionary before they replace DataSource. GetSelectedIds walks the keys and collects the IDs of checked items. ClearSelection unticks the checked items, invalidates their bounds, and then calls Update once.

The only problem is the name. "Chache" is a typo for "Cache". The fix is a plain rename of the declaration and every reference to it. I am not going to change the field's type, scope or lifetime. The comments already say "cache", so after the rename the code and the comments match. I considered also renaming DataSource or reworking the cache while I am in here, but that would mix a cosmetic fix with behavior changes. The rename stays on its own.

The field is private, so no other file can refer to it. Renaming it inside this class is enough, and the compiler will flag any reference I miss. I still need to check that the class does not already have another member named Cache, such as a property or a nested type, which would clash. It is probably worth a quick search of the partial class's designer file as well, in case the control is split across files. Nothing else needs to change. The ordering that matters stays the same: the cache is cleared before DataSource is reassigned, so no stale item keyed by index can stand in for a row of the new table.

No new test is strictly needed because behavior does not change. If tests exist, they should still confirm a few things. Retrieving the same index twice should return the same item. Ticks should survive a redraw. GetSelectedIds should return only checked IDs. ClearSelection should untick everything. A reload should drop all previously cached items.